When the profile editor locks or unlocks the profile it has open, the document library tree does not learn about it. The library therefore shows a document as free while it is being edited, or as locked after it has been released. The library should reflect the editor's lock state right away.

Right now the presenter calls base.TryLockDocument on the first root node of DocumentSelectionTree and gets back isDocumentLocked and isDocumentChanged. It then goes on with its own handling, but nothing is sent to the library. Unlocking is the same: base.UnlockDocument on the root node, then _currentProfileFile is cleared, and that is all. The library's tree only learns of the lock on its next refresh from the library, so in between it shows stale status. The fix is to raise a notification at both points, passing the root node. On lock I pass the isDocumentChanged value that TryLockDocument returned. On unlock I pass false.

The helper does nothing when no one subscribes, when the node is null, or when its Tag is not a SpecificationTreeTag with a LibraryDocument. That means profiles opened outside the library cause no event. The library presenter still has to subscribe and update its tree, which needs a look. A test should open a library profile and check that one event is raised on lock and one on unlock, each carrying the right LibraryDocument and hasChanged flag. It should also check that no event is raised for a profile that is not in the library.